The mission-reward and achievement-reward handlers each carry their own copy of the same "claim answered" steps. Each hides the network wait panel, shows the common OK popup with system text 121 on a refusal, and otherwise records the gold earned and sets the user's currency. The two copies can drift apart, so a fix made in one may be missed in the other. I want both reward responses to go through one shared path. Players should see exactly the same behaviour as today.

Today OnRewardMission and OnRewardAchievement open with the same block. Each hides NetworkPreWaitPanel. Each then checks its own success code: RewardMission.ErrorCode.None for missions, RewardAchievement.ErrorCode.ERROR_SUCCESS for achievements. On failure it creates a UIPopup in CommonOk style with System text 121 and returns. On success it calls GoldMining.Earned with msg.Currency, then UserDataManager.SetCurrency. After that shared part the mission handler simply ends. The achievement handler goes on to look up the step metadata, mark it claimed, and refresh the achievements panel.

I'll pull the shared part into a static helper. It takes whether the claim was given, which the caller works out from its own enum, plus the currency. The two ErrorCode types differ, so the caller does the comparison and the helper only sees a bool. The helper returns a bool so the achievement handler can still stop early on a refusal and skip the step lookup, Claim and panel refresh. The mission handler just ignores the return value. I thought about passing a callback for the extra achievement work. A plain return value keeps the flow easier to read.

The order inside the helper has to stay the same. The wait panel is hidden first, so it goes away on refusals too. Earned is called before SetCurrency, which probably matters if Earned compares the new amounts against the currency still held. A refusal must not touch the currency, and an achievement refusal must not claim the step. A test should cover both handlers in both outcomes. It should check the panel is hidden, the popup appears only on refusal, the currency changes only on success, and Achievement.Find(...).Claim runs only on a successful achievement reward.